Two data-access methods in the generic MySQL repository fail at runtime. Adding a record breaks on the check for an existing soft-deleted row with the same primary key. SetRecordActive hands the whole entity to the database instead of its Recordactive value. Both should behave as intended: skip the insert when a deleted match exists, and update the Recordactive flag correctly.

The add path builds a count query to see whether a soft-deleted row already has the same primary key. Its WHERE clause currently reads "where {table} and {priName} = @priKeyValue and IsDeleted=1". The bare table name in the condition is a stray fragment. MySQL will probably reject it as an unknown column or misread it, so the `deletedExists` check errors or gives a wrong count. I'll drop that fragment so the condition is only the primary key match and IsDeleted=1. The table stays in the FROM clause, and the parameter binding stays as it is.

In SetRecordActive, the MySqlParameter for Recordactive gets the entity `last` itself, and the connector can't turn a T object into a column value. The file already reads primary-key values with reflection (GetType().GetProperty(...).GetValue), so I'll read the Recordactive property the same way. Edge case: if T has no Recordactive property, GetProperty returns null and the call throws. That is acceptable, since the UPDATE already assumes that column exists. A test should confirm two things: an insert is skipped when a deleted row with the same key exists, and SetRecordActive stores the entity's Recordactive value.